The level-tree building code in this module is cluttered with casts that convert values to the type they already have. Levels are cast to Level, tree items to TreeItem, and some expressions are wrapped in two nested casts. This makes the conditions that decide node visibility, first-level tracking and child counts hard to read. It also hides the few places where a real downcast from a tree item's data object is needed. I want these redundant casts gone, with exactly the same tree output and behaviour. This should match the same tidy-up being done in other modules.

The tree-rendering paths repeatedly wrap values in casts to types they already are. SelectedLevel is written as ((Level)(SelectedLevel)) when reading Type. In the same block it is used without a cast when reading FirstLevel.IDLevel, which probably means it is already declared as Level. tree is cast to TreeItem before reading Count, GetSubItem and Dataobject. The local level is cast to Level right after being assigned from a Level cast. item is cast to TreeItem even though it is declared as TreeItem. None of this changes what runs. It just buries the conditions that matter under parentheses, such as the Type > 1 parent check, the Type == 1 first-level switch and the Type == 2 categorization skip.

The fix is to drop the identity casts and keep the meaningful ones. Dataobject is read through a cast to Level wherever a Level member is used, for example (Level)item.Dataobject. That tells me it is exposed as a more general type, so those downcasts stay, both in the level assignments and in the parent check ((Level)(tree.Dataobject)).Type. I will not try to remove those, for example by changing Dataobject's type or adding a typed accessor. That would reach into the tree item type and other callers, and it goes well beyond a readability cleanup.

Before removing each cast I need to confirm the declared type of the operand. That covers SelectedLevel and the return type of GetLevel, the parameter tree in the rendering method, and the locals item and level. If one of them is actually declared as a base or interface type, the cast is a real conversion. Removing it would either fail to compile or quietly bind to a different member. A reference cast to the same type has no runtime effect, so where the declaration matches, the evaluation order, short-circuiting and exceptions all stay as they are. That includes the same null dereference when GetLevel returns null. The loops keep the same bounds, 0 up to tree.Count or treeItem.Count. The addInd logic for hidden categorizations still depends on the same values of ShowOneCategorization, ShowCategorizations and the child count.

The same pattern is being cleaned up in other modules at the same time. There, a string cast on a conditional that already yields a string is dropped, along with object casts on GetConfigValue results, List<int> casts on cachedData.IDList, and SelectedProductPart casts on ActualSelectedProduct. The same check applies there: each removed cast must be an identity or upcast given the declarations. The remaining cast of DataSource.CurrentItem() to SelectedProduct stays, because that one is a real downcast.

There is no behaviour to test beyond "nothing changed". A useful check is to render the level tree with TreeOutputStyle.Number and with ShowClasses on. It should cover a selected type-1 level, a type-2 categorization that is the only child with ShowOneCategorization off, and a case with ShowCategorizations off. The node names, URLs, IDLevel values, ChildLevelsCount values and which nodes are skipped should all come out the same as before. A clean compile with no new warnings is the first confirmation that every removed cast was redundant.